When the enemy's stamina fills up, the forced attack fires at once, even mid-attack or during the idle pause after an attack. This cuts off the running action or stacks attacks. A full-stamina attack should instead wait until the current attack and idle have finished, then start.

Right now AddStamina forces the next attack by setting AttackTimer to its limit. The update loop launches an attack as soon as AttackTimer>=AttackTimeIntervals, and that check ignores IsAtking and NeedIdle. So stamina filling during an attack or its idle starts a new attack on top of the current one. Mode 0 is melee and must close in first, but that path has the same problem. The fix is to also require !IsAtking && !NeedIdle in that condition. AttackTimer then stays at or above the limit, and the attack starts on the first frame both flags are clear. I prefer this to making AddStamina check the flags itself, because a full-stamina event arriving mid-attack would then be dropped or need a separate queue.

I still need to confirm where IsAtking and NeedIdle are set and cleared, to make sure they always clear. Otherwise the enemy could stall with a full timer. I also need to check whether the timer keeps growing while blocked and whether that matters anywhere. AddStamina's doc comment should describe the deferred start. A test should fill stamina mid-attack and assert that no new attack begins until the attack and idle end, and that it then begins right away.